The bounce easing code spells its local bounce count as "numBoucnes". Similar misspellings exist elsewhere in the codebase, such as "Inital" and "logicalGameIndex". These typos make the code harder to read and search. They should be corrected to the intended spellings, and behaviour should stay exactly as it is today.

The bounce easing function clamps normalizedTime to the range 0 to 1. It takes the larger of zero and Bounces into a local named numBoucnes. That local feeds Math.Pow twice: once to build scale_factor from the bounciness ratio b, and once when computing bn from the inverse of b and the difference between the count and flr. The name is simply misspelled. Renaming it to numBounces is purely local, so no callers are affected and the math stays exactly the same.

I'm doing this as part of a wider spelling sweep. InitalizeHighscores2Networking becomes InitializeHighscores2Networking, and its call sites have to follow, since that one is a public method. The parameter logicalGameIndex in SetLogicalGamerInControl becomes logicalGamerIndex. Because C# callers can pass arguments by name, any call that names that parameter still needs a look. No new test is needed. The existing build and any easing-value tests should pass unchanged.